Several game scripts carry redundant noise: explicit casts that change nothing, parentheses wrapped around plain string literals, and a needless `base.` qualifier. It makes simple code harder to read and review. Tidy these spots so they read naturally, with gameplay behaviour exactly as it is now.

In CattePlayer, the per-tick timer update divides 0.02f by `(float)GameConfig.RoomTime`. The left operand is already a float, so the cast probably adds nothing. If RoomTime is an integer it is promoted to float anyway, and the fill still drains by about 0.0013 per tick when RoomTime is 15, as the comment says. I still want to check RoomTime's declared type to be sure the result is identical. The win/lose block assigns "Thắng" and "Thua" wrapped in parentheses and uses `base.transform.position`. Dropping the parentheses is purely cosmetic. Plain `transform` resolves to the same inherited property unless CattePlayer or an ancestor hides it, which I should confirm. I am leaving the parenthesised money strings alone.

The same kind of cleanup applies elsewhere. In BoxTo, `a % 10` on a long is already long. In GameMauBinh, one float cast on timeThink still forces float division. In FreeBcoin a string literal carries a `(string)` cast, and in XiPeCard `(int)4` is just 4. A test should check that imgTime empties after RoomTime seconds and that the win and lose labels and effect position stay the same.